The main gain control still depends on the NewControl library for its mute button, and we want that dependency gone from the gain strips. Its mute must keep working exactly as it does now: the same enable flag written to the device, to the rule groups and to routing, and the button showing the stored state. The control also ignores main gain reports coming back from the device, so the slider and mute can show stale values after a read. It should pick up those reports and show them without echoing them back to the device.

Today the control reads and writes the mute through btnGainMute.IsChecked.Value, a nullable-bool toggle from NewControl. Every place that turns that state into the enable flag does the same thing: it converts it with ToInt() and compares it to 1. That happens in three places. One is the current-device branch that also sends AL_MAIN_GAIN_MUTE through ASIO.ALDataCommand. Another is the UseMainRules loop that sets ruleMess and curMess together. The last is the plain DevRel branch using Mess.apeDspIndex. ResetButton goes the other way and assigns Mess.AL.MGain.vEnable back to IsChecked. At startup the control only hooks updateTimer and calls GetGGain. It never hears about the device's own main gain reads.

The button is moving to a control that exposes a plain bool IsSelected, so I am swapping IsChecked.Value for IsSelected at each of those sites and dropping the NewControl using. Keeping ToInt() == 1 means the flag written to curMess, ruleMess, Mess and RouteMMess, and the value sent to the device, keep the same encoding as before. I could wrap the new button to mimic IsChecked, but the sibling gain strip that handles InGain, OutGain, Delay and main gain is making the same IsSelected switch. A shim here would only leave the two controls inconsistent. IsSelected is a plain bool, so the .Value unwrap goes away, and so does the risk of a null state.

For device reports, I am subscribing DataReceive.TheDataReceiveCenter.ReadGGainEvents to DataReceive_ReadGGainEvents in the same startup block, just before GetGGain. That way a reply to that request is probably not missed. The handler needs three small helpers. SingleGuid gives the current device's guid, or null when DevRel is null, so a report can be matched to this control. GetOnly(DevMess) shows the stored main gain. It sets oldGGain before it sets slider.Value, so the slider's change path, which probably compares against oldGGain, sees no difference and sends nothing back. Then it calls ResetButton for the mute. ShowTips joins the tips one per line into a MessageBox owned by the control's window, then runs done. It treats every id and kind the same, since this control has no need to tell them apart.

There are edge cases to check. ResetButton reads Mess, not the DevMess passed to GetOnly. So the mute only matches the report if dm is the same object as Mess, or has already been copied into it. I need to confirm that before relying on it. In rule mode ResetButton also pulls vEnable from the rule group first, which is the intended behaviour. I should also look at whether the ReadGGainEvents subscription is ever removed. A control that is built more than once could otherwise stack handlers. Also, SingleGuid returning null must not match a report.

Beyond this file, the sibling gain strip gets the same IsSelected change, and the XAML for btnGainMute has to declare the new button type so IsSelected exists. Anything else that reaches alGainControl.btnGainMute through IsChecked needs the same update.

A test should pin down four things. First, toggling the mute writes vEnable true or false and sends 1 or 0 in each of the three branches. Second, ResetButton shows the stored flag, including the rule-group value when UseMainRules is set. Third, a ReadGGainEvents report updates the slider and mute without causing any ALDataCommand or gain write. Fourth, ShowTips calls done exactly once after the message box closes.